The DDA form that links a received boleto to a payable title no longer builds against the current shared UI and DDA helpers. It imports Util as a namespace, names confirmation and informative-label styles that the other financial screens are leaving behind, and passes the title-list and link-check results by ref. It should compile again and look like its sibling screens: an Ok-style confirm button and an information label with a highlighted background. Listing candidate titles and checking a link must behave as before.

The constructor sets up the confirm button with eTP_Conf.Img_16_Sim_com_Nao and styles labelControl_Boleto with eTipo_Informativo.Info and eEstilo_Informativo.Normal. The other forms in this batch move to a small shared set of names, such as Ok, Salvar and Processar for the button, Informacao and Alerta for the type, and Fundo_Destacado for the style, and none of them keeps Normal. So the old names here are probably gone. Since this form asks the user to confirm a link, Ok fits the button, and Informacao with Fundo_Destacado matches labelControl_Resumo on the DDA list screen.

The file imports Util as a namespace, but the DDA list screen calls Util.Trabalho.Iniciar, which suggests Util is a class inside BriveVan. Here Trabalho.Iniciar is called unqualified. I plan to use using static BriveVan.Util rather than qualifying every call, because that keeps Trabalho and any other nested helpers reachable without touching each call site. I still need to check that this brings in no name that clashes with something else in the file.

DDA_Boletos.Titulos_Para_Vincular and Conferir_Vinculo now return their results through out, as Classificar, Canais, Buscar and Vincular_Sugeridos do elsewhere. The call sites have to switch from ref to out. The catch paths need care: if the call throws, an out argument may be left unassigned in the compiler's view. I need to confirm that objTitulos and objConferencia are still definitely assigned wherever they are read after the catch, or initialise them where they are declared. A test should check that the form opens with the new button and label styles, that toggling checkEdit_Todos_Fornecedores still loads titles, and that an error returned or thrown still reaches the flyout and ends the busy indicator.